On the collection screen, the new-mission popup shown at start has a Play button that does nothing. Pressing it should close the popup and start the next level, as the HUD's Play does. The start-up popups should also each appear in turn without being displaced by others.

Today the scene setup adds a CollectionStarter and gives it only the mission service. The starter's ShowNewMainMissionPopup just opens "MissionPopup" through ShowUntilClosed and waits until it is closed. Nothing listens to the popup's PlayEvent, so its Play button cannot start a level. Also, ShowUntilClosed opens the popup to the front of the queue only once. If another popup from the flow opens over it, the mission popup can probably be pushed aside.

I want the starter to subscribe to PlayEvent, close the popup, and call the HUD's HandleGameplayRequested. That keeps the launch logic in one place and avoids duplicating it. To do that, the starter needs a reference to the HUD. In the scene setup I keep the starter from AddComponent and set m_hud once Hud(...) has built the HUD.

ShowUntilClosed takes an optional ended condition so the wait stops when Play is pressed. Because ClosePopup is already called in that case, the closed callback may not fire. While it waits, it re-opens the popup to the front whenever it is not on.

Tests should pin down two things. First, Play loads LannodexGameplay at the right level index. Second, the first-run popups appear one at a time, in order, before the Play Button Tutorial.